The method that checks a coupon and then calculates the discount declares its result variable as null and assigns it on the next line, under the confusing name `objorderbefore`. Tidy this so the result is named for what it holds and declared where it is assigned, without changing behavior.

Right now the method takes the coupon code, reads the customer ID from `_objOrder.Customer.ID`, and calls `CheckAndAddCoupon`. It then declares `objorderbefore` as null and on the next line assigns it the result of `CalculateDiscount(tupleSale.Item2, userId)`. It returns a tuple of the message from `tupleSale.Item1` and that order. The null assignment does nothing, and the name says "before" even though the value is the order after the discount is applied. That misleads anyone reading it.

I'll declare and initialize in one statement and call the variable `discountedOrder`. I'm keeping the local rather than inlining the call into the return, because a named result is easier to read and to inspect in a debugger. The call order, the arguments and the returned tuple stay identical, so behavior is unchanged. Existing tests for coupon application should pass as they are. If there is a test, it only needs to confirm that the returned order is the one `CalculateDiscount` produced.